The AMD base-clock code that reads and writes the clock generator over SMBus reports the wrong frequency, and it cannot set most frequencies. On read, the two register bytes are put together in the opposite order from the one used for writing. The multiplier M is taken from the wrong bits, and the intermediate values overflow byte-sized variables. On write, M is cut to eight bits. The read-back base clock should match what the hardware is programmed to, and the value that is written should carry the full multiplier. Without this, frequency reporting and overclock settings are unreliable.

Right now the read path takes register 0x90 as the high byte and 0x91 as the low byte. The code's own comment says this is the reverse of the write path, which sends the low byte to 0x90. So the 16-bit word is built backwards. The rest of the read path then breaks further. byNDiv is a Byte, and it gets assigned N times 100000, which truncates to garbage. byMValue is built from `(iWordValue & 0x3F) >> 5` OR'd with bit 7 of the 0x90 byte. That mask keeps only six bits, so the shift leaves almost nothing, and it does not match the layout the write path describes, with M in bits 15:5 and N in bits 4:0. On the write side, M is computed from the frequency and then cast to byte, so any M above 255 is silently lost.

My fix is to swap the byte order so 0x90 is the low byte, in line with the write. I then take M as `(iWordValue >> 5) & 0x7FF`, which gives the full eleven bits. byNDiv becomes UInt32 so the scaled N survives, and byMValue becomes UInt16 in both methods. The products M × 5000000 and frequency × addr × N × 100000 can exceed 32 bits, so I do them in UInt64 before dividing. I am keeping the existing formula rather than reworking the arithmetic into a different scale. That keeps the units the callers expect unchanged.

There are edge cases. N stays masked from the 0x90 byte with 0x3F. As the comment says, N = 50 is wider than five bits and overlaps bit 5, so the lowest bit of M as read can be polluted by N. That is worth a closer look, but the masks here follow the documented layout. byNDiv is a divisor, so a zero N read from hardware would fault; the surrounding handling needs a check. On the write side I should confirm that the code packing byMValue into the two register bytes uses all sixteen bits and does not narrow them again.

A test should do a round trip: write a frequency that needs an M above 255, read it back, and check that the same base clock comes out. A second test should feed known 0x90/0x91 bytes to the read path and check the byte order and the value it works out.